The RKV import mishandles DWG files when choosing where to copy them. A drawing that is ticked to follow its suggested location still goes to the chosen target folder. A drawing listed with a subfolder, such as 0002\EG.dwg, has its relative name appended to the target, so its final location is wrong. A drawing with no target at all is copied to a meaningless path instead of being reported. Ticked drawings should land in the folder of their suggestion, under their plain file name. Drawings without a target should be skipped and named in the import log, so no stray files appear in the CAD folder.

In the import form's copy loop, each DWG row's destination is built as the colZiel cell plus a backslash plus the colDwgname cell. The loop does not look at colChk. The name in colDwgname is the one from the export list, and that can carry a relative folder such as 0002\EG.dwg. So a ticked row, which the user means to follow colZielVorschlag, still goes to colZiel. An empty colZiel gives a path that starts with a bare backslash. A subfolder name in colDwgname is glued onto whatever target was picked.

I want the loop to work out a target folder first. That is colZiel as text, unless colChk is set (and not DBNull), in which case it is the directory part of colZielVorschlag. If the source file exists and that folder is empty, the loop appends "Kein Zielpfad(<name>) angegeben" to m_Meldung and copies nothing. Otherwise it copies to the target folder plus tFilenamedwg, the last segment of the name, which the loop already computes from Dwgnam. The "Kopieren von" message should then report the folder actually used, not colZiel.

Another approach would be to keep appending colDwgname and trust users to pick a base folder. But then the subfolder would come from the export list rather than from the suggestion that is built from the existing dwg_name rows. That breaks as soon as the layouts differ. Taking the directory from the suggestion and only the file name from the list is what the checkbox column implies.

The edge cases are these. colZiel may be DBNull, and ToString turns that into an empty string, which falls into the "no target" branch. colChk may be DBNull on rows the user never touched. A row can be ticked while its suggestion points to a folder that does not exist yet; I leave that as it is for now. The "not found in expdat" branch stays the fallback when the source file is missing.

The RKV import test is the place to pin this down. CurrentRows should store EG.dwg rows under Cad\0002, so the suggestion for EG points into that subfolder. The export lists "0002\EG.dwg;OG.dwg;UG.dwg;" and ships an extra dwg/UG.dwg file. The Export helper probably needs a look to see whether it can take such an extra entry. The test creates Cad\0002 beforehand. The grid should show three rows, with UG marked "Nein" and a default suggestion. The test ticks EG, assigns Cad to OG through the button column on row 1, and after the bulk assignment clears colZiel on rows 0 and 2. EG then has no explicit target but is ticked, and UG has neither.

The test should assert the following. The log contains the "Kein Zielpfad(UG.dwg) angegeben" line. EG's new content lands at Cad\0002\EG.dwg. The CAD root holds exactly the 0002 folder and OG.dwg, with no stray EG.dwg or UG.dwg. The database expectations for t_items_area, line, point and drawing_ref should use the 0002 path for EG, so the import matches its rows by the full stored name.